Two faults in the updater. When it is started with the "m" argument and finds a newer copy of itself, it starts the new updater but the old one keeps running instead of ending. And closing the window with × during an update first pops up an error message that must be dismissed. Both should end cleanly, with the game launched once.

In the self-update branch, the updater calls Process.Start on the new Maupdate.exe, kills Maupdate_t and calls Application.Exit. Application.Exit does not stop the running thread, so the method carries on past that point. Returning right after Exit is the simplest fix. Stopping the thread some other way would hit the same abort trouble described next. lbClose_Click aborts updatet and colddownt before anything else. The abort cuts the pending request short, which is probably what brings up the error box. Its kill call also looks up "Maupdate_t.exe", and GetProcessesByName never matches a name that carries the extension. So I start "clear", kill "Maupdate_t", and exit first, and abort the threads last. I fix the same name in the other kill call as well.

The worker thread also sets lbUpdateStatus, pbProgressbar and the buttons directly, so those writes go through Invoke. The tests should pin down two things. First, a second run with "m" against a newer release copy leaves that copy installed and adds exactly one more "Malody.exe " entry to the log. Second, after clicking close, the process stops and Maupdate_t.exe is gone without any OK dialog to dismiss.